The grammar actions that build referential constraints in the SQL parser hand the key actions to TConstraint.setKeyActions through a raw, untyped list cast. Other parser files use a different cast in the same call, or a different type altogether: ReferentialAction, TParseTreeNodeList, or ArrayList. That inconsistency makes the parser fragile to build and hides what the list really holds. Every grammar action that sets key actions should pass a list that is plainly typed as a list of key actions, matching what TConstraint expects, so that all dialect parsers agree and compile cleanly.

In this file, three reduction actions build a TConstraint for referential clauses. One is of constraint type dni and two are of type dng. Each reads the key actions from a stack slot, at yysp-0, yysp-1 or yysp-2, and casts that slot to the bare TPTNodeList before calling setKeyActions. In C# a bare TPTNodeList is probably not the same type as its generic form, so the setter most likely expects TPTNodeList<TKeyAction>, and the untyped cast is why these lines are a problem. I still need to check the setter's signature in TConstraint to confirm this.

The cleanest fix is to cast each slot to TPTNodeList<TKeyAction>. The slot already holds the node list that the key-action rules build, so only the static type changes. I could instead widen setKeyActions to accept some base list type. That would spread the looseness to every caller and throw away the element type that later code iterates over, so I am keeping the setter strict and fixing the callers.

The same call appears in several other parser files, some with even less fitting casts. One casts to ReferentialAction, one to TParseTreeNodeList, one to gudusoft.gsqlparser.nodes.ArrayList, and two to the bare TPTNodeList. Those all need the same typed cast, and one file spells it with fully qualified names. There is also a related rule, case 1932, that casts a list to ArrayList before calling addNode with a TAttributeOption. It should become TPTNodeList<TAttributeOption> so that the list types stay consistent.

I must not touch the stack offsets. Each rule reads the referenced object, the column list and the key actions at fixed positions, and the start and end token bookkeeping depends on them. If an optional key-action clause reduces to null, the cast still passes null through, so that case behaves as before. A test should parse foreign key constraints with and without ON DELETE and ON UPDATE clauses, in each affected dialect. It should assert that getKeyActions returns the expected TKeyAction entries, or is empty or null when no actions are given, and that the constraint's start and end tokens are unchanged.